Two commander flows are not exercised by the emulated server's test suite. On the details screen, the max-level boost should open the material choice for the selected commander. Visiting a player should show the commanders in that player's normal and PvP squads, with correct levels. Both screens depend on server responses the emulator may not produce correctly yet. They should work end to end, and tests should pin them down so regressions are caught.

The commander tests already drive the client through login, master data and the roster-to-details path. I want two more. The first opens details for commander 101, calls OnMaxLevelBoostClick on the levelup controller, and runs the engine until the stack's top model is a MaxLevelBoostSelectionSceneModel. The selection scene has no controller in the source, so the test can only check the pushed model. It checks that the model's BaseCharacter is 101 and that its DetailModel is the same instance the details screen holds. Probably the server side needs whatever request the boost click triggers, and that still needs a look in the other files.

The second logs in with a state where 101 sits in slot 0 of the normal deck and slot 1 of the PvP deck, with xp 300, ascension 1 and levelMax 5. It then calls SceneRouter.ToVisitScene on the player's own id with DeckType.Normal, which mirrors how PvpResultsPopupController opens a visit. The emulator's visit response probably has to expose both squads and compute the level from xp. Empty slots (0) must be skipped, so each stat list holds only 101. The test pins the level at 3 for 300 xp. It also checks that PvP squads are filled even when the normal deck type is requested.